Under the 10 % rule, when unions that require Rx are put into a batch, the "alcance" (scope) screen for Rx still lists every union in that batch. Only the batch's recommended union should be listed, so the scope shows what actually has to be X-rayed and not the whole batch. The behaviour needs a regression test.

The scope form, opened through AbrirAlcanceConsultado, filters by the END types checked in clbEnds. Its OnConsultar query probably selects every union that has a row in gstpr_wm_end_requeridos for the checked END, and it ignores whether asignar_etiquetas_batch has grouped those unions into a batch with a recommended member. So two Rx-required unions that end up in the same batch both appear. I need to make the Rx scope respect the batch selection: a union in a batch counts only if it is the recommended one, and unions outside any batch behave as before. The query or procedure behind the form, possibly also the batch tables, still needs a look to see where the recommended flag lives and how to join on it. The edge case is a batch whose recommendation has not been assigned yet, and I have to decide what the scope shows in that case.

The test prepares an obra with two unions, inserts Rx (id_end 3) requirements for both, and calls asignar_etiquetas_batch. It unchecks "Visual", checks "Rx", runs OnConsultar and waits until _consultaEnCurso is false. It then asserts the grid holds exactly the first union's id. This pins down that the recommended union is the first one and that the other batch member is excluded.